In GetRequiredParameters, the query result goes into a temporary local that is returned on the very next line. The other extension helpers have the same habit. Return the expression directly so these helpers read cleanly, without changing their behaviour or return values.

Right now GetRequiredParameters builds a LINQ chain over response.SupplierViewModels[supplierName]. It flattens every ProjectRedirectURLViewModel's Metadata.OtherRequiredParameterNames, appends the supplier's ParticipantIdParameterName, drops entries equal to Empty, and applies Distinct. The result is stored in a local called parameters, which the next statement returns as ToList(). The local has no other use, and analyzers usually flag this pattern. The PromptTypeExtensions helpers store switch expressions in locals the same way, so I'm cleaning those up together.

The fix is to return the chain directly and end it with Distinct().ToList(). The list is still built eagerly, so callers get the same materialized, de-duplicated sequence with Empty filtered out. Element order doesn't change. A missing supplier key fails the same way it does today. I'm not dropping ToList, because that would make the result lazy. A test should check that duplicates and Empty values are excluded and that the participant-id parameter is present.